Property lookups in the node tree and viewer use the wrong or outdated interop property IDs. As a result, the material line in the node property list probably shows nothing or the wrong value. Every caller should ask for each property by the interop's current name, so material, visibility, colour, status and location lookups return the intended data.

In this spot, the property-list builder asks the node's variant for PROP_MATERIAL_TYPE and adds a "Material" row only when the returned string is non-empty. Other callers ask for material through different IDs, such as ESPROPERTY_MATERIALPROPERTY, PROP_NODE_PMI and PROPERTY_TAG. Visibility likewise goes through both ESPROPERTY_ISVISIBLE and DRARINIX_VISIBILITY. With several names per concept, each lookup depends on which ID the backend actually fills. The interop's PROPERTY enum now uses single names like MATERIALTYPE, VISIBILITY, COLOR, TRANSPARENCY, STATUS and LOCATION. I am renaming each caller to the matching one. I am not adding a mapping or alias layer, because keeping the old names alive would preserve the same ambiguity.

Here the change is one identifier swap. The non-empty guard and the "Material   " label stay exactly as they are, so nodes without a material still get no row. Every other reference to the old names must move as well, and I still need to check the rest of the project for leftovers. A test should confirm that a node with a material type shows the Material row with that value, and that a node without one shows no row.